The secret Tetris mission tests carry a "J34" tag in their class doc comment and as a prefix on every test method name. The tag is a tracking label that says nothing about what is being tested, and it clutters test runner output. The test names and comment should describe behaviour alone, with the tag gone, while each test checks exactly what it checks today.

The test class covers three behaviours. The secret coin saves the secret mission so that the menu opens its last cell on the next run. In the Tetris run (114, type 111), the start gate, the stars and the finish gate are followed by a landing that wins with the stars collected. Hitting a block fails the run only once it has started. Each method name already describes its behaviour well, and the "J34_" prefix and the "J34:" lead-in on the summary comment add nothing. I will drop the prefix from all three method names and the lead-in from the comment, and leave the sentence and the test bodies as they are.

This is a rename only, so the assertions, the MissionScene.Build calls and the Host trigger and collision calls stay the same. I could keep the tag and document it somewhere instead, but a label in the identifier does not help anyone reading runner output. Other test files probably use the same prefix style and would likely get the same cleanup, so I should grep for "J34_" or similar tags elsewhere. xUnit discovers tests by the [Fact] attribute, so renaming cannot drop a test. Any filter or CI script that selects tests by the old names still needs a look. No new test is needed: running the suite again should show the same three tests passing under their new names.